The update process fails quietly in three ways. When a manual update check hits an error, the user sees nothing. When the update file download fails, the updater is still launched, and a half-written file may stay behind and be taken for the update. The updater and its DLLs are started from copies in the temp folder, which any process of the user can write to, so they may differ from the program's own files. Manual checks should report errors, failed downloads should install nothing, and the updater should start only from unchanged copies.

Three weak spots in the update flow. First, the catch in BackgroundWorkerDownloadUpdateInfoDoWork swallows every exception. For an automatic check at startup that is fine. When the user asks for a check, though, they get no answer at all. I plan to keep the silence when AutoCheck is set and otherwise call ShowErrorMessage with a German text and ex.Message.

Second, backgroundWorkerDownloadUpdateExe_RunWorkerCompleted always calls runUpdater, even when downloadUpdateExe has only logged a failure. A partially written localUpdateExe can also be left on disk. I'll delete that file in the download's catch, then gate runUpdater on File.Exists(localUpdateExe). That is simpler than passing a success flag through the worker's Result. It does rely on no older file surviving at that path from an earlier attempt. I need to confirm the download starts from a clean path.

Third, in runUpdater the updater is started from a copy in the temp folder, at updateInfoPath, and its DLLs sit in an aufgaben_update subfolder. Between copying and p.Start() another process could replace those files. Before starting, I open each of updater.exe, Aufgaben.Tools.dll, Calravex.Utils.dll and Aufgaben.Data.dll read-only with FileShare.Read and keep them open. Holding them open stops anyone from writing to them until the process has started. I also compare each copy byte for byte with the same file under Application.StartupPath, and return false on any mismatch. File.ReadAllBytes still works while my handles are open, because both sides only read and both allow reading. A missing or locked file raises an IOException. That leads to return false, the same way a refused elevation is handled through Win32Exception. A finally block disposes the streams, so the early return inside the loop still releases them. This list of DLLs has to match what the copy step places in the temp folder, so that needs checking.

Tests should cover these cases. A mismatching or missing DLL copy means the updater is not started and the result is false. A download that throws leaves no localUpdateExe and does not call runUpdater. A manual check that throws shows a message, while an automatic one stays silent.